The auto-login cache in the data center module does not work. Looking up a saved login by username and password, and updating its cached login response, both fail against the OleDb (Access/Jet) table, so users are never recognised and have to log in again every time. Saved logins should be found and refreshed reliably for the matching user and password.

The code that reads the auto-login table builds its select with a filter on the user and password columns by name, and the two update statements that refresh loginResponseInfo (with or without startTime, depending on the 15-day check) use the same filter. The columns are literally named "user" and "password", as the CheckField calls confirm. Through OleDbConnection these words are probably treated as reserved by the Jet/ACE engine, so the statements either fail to parse or do not match as intended. That would explain why lookups return nothing and updates do nothing. Renaming the columns would also fix it, but existing databases already have that schema. CreateUserLoginAutoTable_priv and the field checks depend on those names too, so I will keep the schema and put the column names in square brackets wherever they appear in SQL.

The parameters are positional in OleDb, so their order must still follow the placeholders. The update branches add infoParam, optionally timeParam, then userParam and pwdParam, which matches the statement text, and bracketing does not change that. I still need to check the insert path and the CREATE TABLE statement in CreateUserLoginAutoTable_priv, which probably use the bare names too and need the same quoting. A test should save a login, read it back by user and password, update it within and past the 15-day window, and confirm the row and startTime change as expected.